The shop test for buying a character with dragonballs only covers a purchase the player can afford. It never checks that trying to buy a character that costs too much (602 at 120 dragonballs) brings up a top-up offer, or that turning that offer down leaves the balance untouched so a later affordable purchase still charges exactly once.

Right now CharacterIsBoughtWithDragonballsThenTrainedWithCoins removes 601, starts with 200 dragonballs, buys 601 for 110 and checks that 90 are left. It also checks level 1 and the CHR_UP_ASK training offer. That proves the happy path. It says nothing about the shortfall case, where the popup should offer a top-up instead of buying. Nothing checks that declining it with Set_No changes nothing.

I'll set the balance to 115, which is enough for 601 at 110 but not for 602 at 120. I'll also remove 602 so it shows as buyable. The test first selects Set_Chr_02 and presses Set_Buy_Item, then declines with Set_No. After that it buys 601 and confirms. The final balance has to be exactly 5. Any stray deduction from the 602 attempt would drive the balance below 5, or make the 601 purchase fail. A second charge for 601 would do the same, so the value proves 601 was bought only once. The level and CHR_UP_ASK checks stay as they are. I'll word the comments to match.